The goods-editing form and its related product dialogs still carry redundant conversions. These are `.ToString()` calls on members that are probably already strings, such as the category name and number and the product name, plus explicit casts on values that probably already have the target type. They add noise and hide the real types. Clean them up across these forms without changing behaviour.

Right now, after the category picker closes, the form copies `o_GoodsType.名称` and `o_GoodsType.分类编号` into `txt_商品分类`, `_GoodsTypeName` and `_GoodsTypeNumber`, calling `.ToString()` on each. The save path does the same with `_oGoods.品名` when it passes the name to `save_多单位设置`, `Update_上级商品品名` and `Update_下级商品品名`. These members are probably already `string`, so `.ToString()` does nothing. It also implies the type might be something else. Dropping the call keeps the values identical, except for a null member. There `.ToString()` would throw now, and a null would be passed or assigned instead. I need to confirm that the declared types really are `string` so the code still compiles, and check whether these values can ever be null.

The related dialogs get the same treatment. Casts like `(o_Goods)`, `(o_Goods[])` and `(string)` sit on calls whose return types probably already match, and `(decimal)` sits on an `int` length that converts to `decimal` implicitly, so they can go. Nothing here adds behaviour, so the main check is a clean build. A test should pin down that the category fields and the name passed to the unit and parent/child updates come through unchanged.